When I set an ERG target power on an ANT+ FE-C trainer, the trainer gets a quarter of the power I asked for. Page 0x31 target power is sent as the raw wattage, but FE-C expects 0.25 W units, so 250 W arrives as 62.5 W. ERG mode should hold the requested wattage.

The page 0x31 message currently writes _targetPower straight into the last two data bytes, little-endian and masked to 16 bits. The doc comment even calls this out: 250 becomes 0xFA,0x00. The FE-C target power field is in 0.25 W units, so the value needs multiplying by 4 before encoding. 250 W should then go out as 0xE8,0x03. I'll scale inside GetMessage and not at the callers, so every sender of this page gets it right. The low-16-bit truncation stays. It now applies to the scaled value, which caps the usable range at about 16383 W. That is far above any real target.

The trainer path for manufacturer 0x20 also uses this page today. That path should switch to a burst KickrErgMode message, which keeps plain watts. The test expects 200 to come through as 200,0 there, and no 0x31 page on that channel. The FE-C sequence test should pin 250 W to 0xE8,0x03 and the comment should show the same example.